Documents in office formats (Word .docx, OpenDocument .odt, RTF and old Excel .xls) need dependable coverage in the digest tests. Each one should come back as a single text entity that keeps the name of the file it came from. Its text should be the readable words with Windows line endings. For a spreadsheet, that means the sheet name followed by tab-separated cell values. A converter that renames its output or loses formatting-related words should fail these tests. The digest itself should refuse converter output whose names do not match what was submitted.

The digest loop passes each data entity to `textConverter.GetTextEntities(dataEntity.Name, dataEntity.Data)` and appends whatever list comes back straight into `textEntities`. Nothing checks the names on that list. A converter that returns an entity named after an internal part, or with no name at all, goes through unnoticed. The existing tests cover things like a compressed-RTF body inside a .msg. As far as I can tell, though, there is no direct test of plain office files, so a change to how those are named or flattened could slip by.

I want two things. First, the digest should call a `CheckCorrectNames(entities)` step right after conversion, before `AddRange`. Bad names then fail at the point where they appear, not later downstream. I still need to look at what that check should accept for containers that legitimately produce several entities. Second, the tests should build real inputs in memory rather than depend on fixture files. That keeps the expected text easy to read next to the input that produces it.

For .docx I use the OpenXml SDK to create a minimal package with one paragraph. For .odt I write a zip by hand with a `mimetype` entry and a `content.xml`. It has a heading and a paragraph containing a `text:span`. The expected "Title\r\nWords of the text.\r\n" proves that headings get their own line and that inline spans merge into the surrounding paragraph without extra breaks. For RTF the input uses a font table, `\b`/`\b0` toggles, an escaped `\'f6` and `\par`. The expected "Some bold wörds\r\nSecond line\r\n" shows that control words vanish, the hex escape decodes through the ANSI code page, and the first space after `\b0` is dropped as the control word's delimiter, leaving one. I should check that the converter really handles it that way and doesn't pass the delimiting space through as text. For .xls I build an HSSF workbook with a string cell and a numeric 2.5. The expected "Sheet\r\nCell text\t2.5\r\n" fixes the sheet-name header, tab separation, and number formatting without trailing zeros.

All of these go through a `ConvertOne` helper, probably one that asserts exactly one entity comes back. The docx and odt test also compares `Name` against "report.docx" and "report.odt". That is the user-visible half of the name requirement.

The test file needs new usings for `DocumentFormat.OpenXml.Packaging`, `NPOI.HSSF.UserModel`, and a `W` alias for the Wordprocessing namespace so the document construction stays short. The test project probably needs package references for OpenXml and NPOI if it doesn't have them already. Streams are read with `ToArray()` after the package or archive is disposed, so the zip central directory is complete before conversion.